The host metrics parsing and report code is harder to read than it should be. In both the V2 and V3 layouts, the running checksum is kept in a local variable that has exactly the same name as the object's own checksum value. Only `this.` tells them apart. The parsed metrics object is held in a variable named `metricsData_`, with a trailing underscore, only because `metricsData` is already the input buffer. I want these names to be clear and to match the style of the game metrics code. Parsing, checksum results and report text must stay exactly the same.

Both constructors, `HostDataMetricsValuesMemoryV2` and `HostDataMetricsValuesMemoryV3`, read each field from the `BinaryReader` and add it to a `long` accumulator named `CalculatedCrc`. At the end they store `(uint)CalculatedCrc` into `this.CalculatedCrc`. The local and the member share one name, and the only thing separating them is the `this.` prefix. That makes the final truncation line look like it assigns a value to itself. Anyone editing the summing code could easily write to the wrong one. The report builders have a similar problem. They create a `MemoryStream` into a local `mStream` that is used only once, wrap it in the reader, and then name the parsed object `metricsData_` to avoid a clash with the `metricsData` parameter.

The fix I'm going with is to rename the locals and leave the members alone. The accumulator becomes `calculatedCRC` and the parsed object becomes `metricsDataValues`. The game metrics code already uses `calculatedCRC` for its accumulator and `metricsDataValues` for its parsed object. Matching those names makes the two readers look alike, which helps when comparing layouts.

Renaming the member `CalculatedCrc` would also remove the shadowing. I'm not doing that because the report code reads the member and compares it to `nAdditionCRC`. Other code may read it too, which still needs a look. Keeping the member name keeps the change local.

I'll also pass `new MemoryStream(metricsData.ToArray())` straight into the `BinaryReader` constructor and drop `mStream`. After that, the stream can only be reached through the reader. Disposing a `BinaryReader` normally closes the stream underneath it, so cleanup through `metricsDataReader` should still cover it. I still need to confirm how the reader is closed after the try block. If anything there touches `mStream` by name, it has to change as well.

Behaviour has to stay identical, and there are a few spots where a rename could slip. The summing order and the set of summed fields must not change. That includes the reserved game fields and the signed temperatures, which are added as signed values. The final cast to `uint` must still truncate the sum modulo 2^32. `nAdditionCRC` is read after the summed fields and must stay out of its own sum. The `nLiveValue != 0x4321` check must still run before the checksum comparison, so an unwritten block still reports "Metrics have not been initialized." and not the CRC mismatch message. Every use of `metricsData_` in the report has to become `metricsDataValues`, including the game-entry loop that starts at index 1 and skips entries where `Used == 0`. Missing one would fail to compile, which limits the risk. I'm deliberately leaving the call to `Utils.MsToDaysHhMmSs` with `nTotalPowerSeconds` as it is. That helper is already being clarified separately to show it takes seconds.

A test should feed known V2 and V3 byte buffers through report creation and check that the output text matches what the current code produces, byte for byte. It should cover three cases: a buffer whose sum exceeds 32 bits but whose stored value equals the truncated sum, which must pass; a buffer with a wrong stored sum, which must produce "Metrics CRC did not match calculated CRC."; and a buffer with a bad live marker, which must produce the not-initialized message even if its checksum is also wrong. Including a negative temperature in one buffer would confirm that signed values still lower the sum.